Across the DM2WebDB data-access code, many small helpers put a result into a local variable such as `str` or `retVal` and return it on the very next line. The extra variables add noise, and the statements logged for debugging are harder to follow than they need to be. Please tidy these helpers so each one returns its result directly. Every method must keep exactly the same output and behaviour, including the formatted parameter strings used in debug logging.

In this file, getParameterNameValueAssignment, getParameterTypeString and getParameterValueString each build a string with string.Format, store it in a local `str`, and return it straight away. The local is never read anywhere else, so it adds nothing. The same pattern shows up in the SQL2005 code as `DataTable retVal = doSelectCommand(...)` and in the concatenated key builders getItemKey and getFilteredItemKey. I plan to return each expression directly. I am leaving the format strings and conditionals alone. The N'...' wrapping still applies only when isnotnull and isStringParameter are both true, and the `(Size)` suffix still appears only for string parameters. I am not folding the two isStringParameter checks in getParameterValueString into one precomputed bool. That would be a fair cleanup, but it is a second kind of change, and I want this one to be a pure mechanical inline.

There are no edge cases beyond evaluation order, and that stays the same because the same single expression is evaluated once. In the try blocks that call sqlBase.doSelectCommand, returning directly keeps the call inside the try, so the existing catch still applies. Other files follow the same pattern and probably need the same treatment, but each should be checked for any case where the local is reused. Existing tests on the debug-formatted output, such as an NVarChar(50) parameter or a null value shown without quotes, should pass unchanged. No new test is needed.